TriggerTests and CutsceneTests each carry the same setup: they hold menu confirm for each test so textboxes go on at once, release it afterwards, and keep the game window handle. The two copies can drift apart. The suites should share one definition of that behaviour.

Right now TriggerTests and CutsceneTests each implement IDisposable the same way. Each has a constructor that sets Input.MenuConfirm.Pressed to true, a Dispose that sets it back to false, and a private static Window field read from Engine.Instance.Window.Handle. The code is copied word for word between them. Any later change to how confirm is held, or any new test class that needs textboxes to skip, means editing every copy.

I'll move this into an abstract base class next to Host. It will have a protected constructor that presses confirm, a public Dispose that releases it, and a protected static Window so the subclasses keep access to the handle. Both test classes will then inherit from it. A helper that each constructor calls would still leave every class needing its own Dispose, so inheritance fits better. The Window field goes from private to protected, so code inside the tests that uses Window should still resolve through the base class. I should check that. Behaviour stays the same, so the existing trigger and cutscene tests are the check: they should pass unchanged, and confirm should be released after each test.